The form designer's page still carries the state of a native in-process preview channel. That includes the active field, the channel document and its token, the revision, the pending field edits, a few flags, and a Bind method that gives the active dropdown its options. The native preview is not part of this build, so all of this is dead weight. Remove it so the page holds only what it really uses.

PdfDesignPage currently has a property for the active field being edited, ActiveField, plus DocumentChannel, DocumentChannelToken, DocumentChannelRevision, Spare, TransferEnabled, PendingGuideReplacement and PendingFields. It also has a Bind method that copies preview-reported options onto the field whose Name matches ActiveField and then redraws. Per its own description, the native preview renderer is not part of this build: Used is false and form previews always come from the worker's renders. So nothing meaningful ever sets these properties or calls Bind. I'm removing them, and the NativeWorker, Options and PdfFieldUpdate types they lean on go away in the same effort. Wiring them up properly would just keep a dead path alive.

SetBoxes stays the same: it sets Label and boxes, then draws. The class comment needs to lose its mention of the preview channel. Anything that still reads or writes these members has to be deleted alongside, which probably means the main window's design handling, and that needs a look. The PdfFieldUpdate record goes too, so PendingFields can't stay. A build plus the existing design-page tests should confirm that drawing from a PDF path and showing radio boxes behave as before.